Three time-coding and mode-list bugs need fixing. Removing the currently selected mode from the mode combo leaves the selection pointing at a removed entry. Zero-hour durations under seven minutes encode one code too low, which breaks continuity with seven minutes. Very long day durations wrap around to small codes instead of saturating.

When a mode is dropped from cmbModo, the loop removes the item and breaks, but nothing checks whether that item was the one selected. I want to move the selection to index 0 before calling Remove, so the combo always lands on a valid entry. This probably also fires a SelectedIndexChanged event, and I still need to check whether handlers tolerate that. In the zero-hour branch, vt2 * 6 + 58 gives 94 at six minutes, while the else branch gives 96 at seven, so 95 is never produced. Changing the offset to 59 makes the two ranges meet. The day branch casts vt1 * 24 + vt2 straight to byte, so totals above 255 wrap to small values that fall into the under-12 path. Clamping with Math.Min before the cast keeps the comment's promise that anything longer gives 255.

Tests should pin down removing the selected mode, zero hours at six and seven minutes (95 and 96), and a multi-day value large enough to have wrapped, which should encode as 255.